The party group tree misbehaves when it is refreshed. Binding a second time on the same instance shows every group twice. Saving the expand/collapse state crashes whenever two top-level nodes that have children share a Name. Refreshing should show each group exactly once, and saving the tree state should never throw on duplicate names.

The bind method fills `items`, an instance list, from `dsStore.Tables[0]` and never clears it. A second bind on the same object appends every row again, and the tree shows duplicates. The comment above the loop already admits this. The simplest fix is to clear `items` right before the loop, so each bind starts from only the current rows. I'd like to avoid reworking who owns the list. Whether any caller relies on the accumulation still needs a look, but it is probably just a bug.

`SaveTreeState` loops over top-level nodes that have children and calls `Dictionary.Add` keyed by `Name`. `Add` throws when a key repeats. Switching to the indexer assignment stops the throw; a later node with the same Name simply overwrites the earlier one. Losing one state entry is better than crashing, and the restore side presumably looks up by Name anyway. The doc comment must change to match. Tests should check that binding twice gives the same item count as binding once, and that saving state with two same-named expandable roots returns without throwing and keeps the last node's IsExpanded value. The DBNull cast issue mentioned nearby stays out of scope.